The offline activation form calls the helpers that save "pkid_off", save the licence IDs and handle licence errors as if their results mattered, discarding each with `_ =`. Those results are never used. The helpers are meant to return nothing, so the form should call them as plain statements, matching the rest of the library, and still build once they stop returning values.

In this form, three helpers are called with their results thrown away. `PersistenceDataHelpers.SaveElementToFile` is called when the request file is made. `PersistenceDataHelpers.SaveLicenseIdsToFile` runs after `LicenseDetails.PkId` is read back on import. `LicenseError.HandleException` is called in both catch blocks. No caller reads any of these results. The newer code in the project, such as the activation operations and the server dialog, already calls `SaveLicenseIdsToFile` and `HandleException` as plain statements. The helpers are probably becoming void, and assigning a void call to a discard will not compile, so these call sites have to change. Keeping a dummy return value only to satisfy the discard would add noise. The better fix is to drop the `_ =` at each call.

The `_ =` on `MessageBox.Show` stays, because that call still returns a `DialogResult`. The rest of the form's behaviour is unchanged. "pkid_off" is still written before import reads it, the IDs are still saved, and the error paths still show their messages and return. I still need to search the project for other `_ =` uses of these helpers. The main check is that the project builds. After that, an offline request and import round-trip should still persist the same values.